The site extensions all expose their single-page fetcher as getXtube, a name that matches neither this site nor the project's naming style. It reads like a leftover from another site and confuses anyone reading the code. The method should have a neutral, properly cased name across every extension.

Right now GetVideo just yields the result of getXtube(url). The search loop builds a page URL for each regex match and yields getXtube on it as well. getXtube downloads the page with a WebClient and returns a VideoInfo, or null when the page has no videoID. The name is the only problem. It is lower-camel, and it points to a different site than the one this extension handles. The same name also shows up in the sibling extensions. A short name like Get fits all of them equally well. Renaming just this file would leave the others inconsistent, so I'm renaming every extension together.

Behaviour must not change. The null results, the lazy per-item download, and the count check that comes after the yield all stay exactly as they are. I also need to update the comment that mentions the method. getXtube is public, so I still need to grep the rest of the project for outside callers. A test should confirm that Get returns the same VideoInfo or null for a given page that getXtube used to return.